Closing the app can hang when the MQTT bridge is still connected. The exit handler blocks on the bridge's disconnect from the UI thread, and the awaited MQTT calls try to resume on that same blocked thread, so shutdown deadlocks. Connect, publish and disconnect should all complete without needing the UI thread, so exit finishes cleanly.

Every await in MqttBridge on the MQTTnet client (the DisconnectAsync and ConnectAsync in the connect method, PublishAsync, and DisconnectAsync in the disconnect method) captures the current synchronization context. When App.OnExit blocks synchronously on DisconnectAsync from the UI thread, the continuation after the client's disconnect is posted back to that UI thread. The thread is busy waiting, so the continuation never runs and exit hangs. Making OnExit async is not a reliable fix, because the process may tear down before the work finishes. The smaller fix is to add ConfigureAwait(false) to every await in this class. None of these methods touch UI state after awaiting, so nothing needs to resume on the original context. I'm also updating the summary on DisconnectAsync to say it is meant to be blocked on from OnExit, so nobody later adds a context-bound await there.

The existing behaviour stays the same. DisconnectAsync still returns early when not connected. Failures are still swallowed. Connect still returns IsConnected, or false on an exception. A test against an in-process MQTTnet server on a free loopback port should check four things: a disconnect before connecting is harmless, a publish lands on the sanitized topic "fieldbus/Boiler_1/Temp" with its payload, IsConnected is false after disconnect, and connecting after the broker stops returns false. That test doesn't reproduce the UI deadlock itself. OnExit probably still needs a look to confirm how it waits.